The AnimationManager MonoBehaviour carries a few local variables whose names mislead. The count of earned stars read from PlayerPrefs is called `isStartCount`, as if it were a flag. The current level number sent in the "Rate4Stars" analytics event is called `Stars`. There is also a temporary that only exists to feed a switch on the page's name. These names make the popup code harder to read and review. I want the locals named for what they hold, with no change in behaviour, saved data or analytics keys.

In the stars block of AnimationManager, both branches do the same thing. The regular branch reads `Level.{0:000}.StarsCount` for `OpenLevel`. The rewarded branch, taken when `RewadLevels` equals 5, reads `R_Level.{0:000}.StarsCount` for `OpenLevel_reward`. Each stores the result in `isStartCount`, then turns on `Star1` through `Star<n>` under `Image` when the count is above zero. The "is" prefix and the "Start" typo suggest a boolean, but the value is an integer count used as the inclusive loop bound. In `OnRateNo`, the value taken from `mainscript.Instance.currentLevel` is called `Stars`, and it goes into both `rate_level_int` and `rate_level`. That name is simply wrong: it is a level number. I will rename these to `starsCount` and `level`.

Further down, `openPageName` holds `gameObject.name` and is used once, as the switch subject. Switching on `gameObject.name` directly reads just as clearly and drops a needless local. I will keep the PlayerPrefs key strings exactly as they are, including the misspelled `RewadLevels`. Renaming a key would orphan players' saved values, so it is not a cosmetic change. The analytics event name and its dictionary keys also stay unchanged so the reported data stays continuous.

Each renamed identifier is a local that lives only inside its own block, and the two `isStartCount` declarations sit in separate if/else scopes. Nothing outside these methods should need to change, though I'll grep the project for the old names to be sure. Behaviour is unchanged by construction. A quick check should confirm that a level with N saved stars still lights exactly N star images in both the regular and rewarded paths, and that a zero count lights none. It should also confirm that the rate-no event still sends the current level under both keys.